A service often has no end date yet, but saving one (new or edited) with the end date blank stores the placeholder "minimum date" instead of leaving it empty. The end date should stay blank until a real one is entered, so listings show unfinished services correctly.

Both the insert and the update SQL are built by concatenating `_servicos.DataTermino` straight into a quoted literal. The new services form leaves `fim` as `DateTime.MinValue` when `txtDataTermino` is empty, so that sentinel's text representation ends up in T_SERVICOS as if it were a real end date. The fix is to check for `DateTime.MinValue` at the point of building the SQL and write an empty value instead, keeping every other part of both statements, `DataServico` included, exactly as it is.

I handle this in the persistence layer rather than in the form. Both paths, inclusion and alteration, then behave the same, and any other caller that passes an unset date is covered too. A real end date still goes through `ToString()` as it did before. I still need to check how the database column handles an empty string, and whether the reading code turns it back into a blank.

Tests should save a service with a blank end date and one with a filled end date, through both include and alter. They should then assert that the stored end date is empty in the first case and matches the entered date in the second.